Prediction tests leak state between runs. When a test picks a blend from the database, the blend's substance names stay in Module1 after the test finishes. A later test can then see stale names and fail, or pass, depending on which tests ran before it. Each test should start from a clean module state.

The Dispose method of PredictionTests already closes every screen except Infoscreen. It resets the PredForm flags Module1.PhosphateVariable, NitrateVariable and TempPerm, and then deletes OutDir. Module1.SubstanceName, which a database pick of a blend fills, is never reset, so it carries over into the next test in the same process. The fix belongs in the same teardown. I'll add Array.Clear over the whole of Module1.SubstanceName and reword the summary comment so it names this shared state too. I'm clearing the contents rather than assigning a new array because other code probably holds on to the existing array or relies on its length, and clearing keeps the size unchanged.

To check the fix, one test should pick a blend from the database and a second should verify that the names are empty before anything fills them. Running them in either order should give the same result.